The comment above the debug-output block in ScoreWithAudioAligner misstates when debug files such as audioHalfBeatTimes.txt get written. It suggests an existing file is rewritten on every run. Maintainers need it to say plainly that existing debug output is kept, not overwritten.

When DEBUG_INFORMATION_ABOUT_THE_FOLDER_TO_BE_WRITTEN_INTO is set, each debug file is written through a StreamWriter only if DirectoryExists on that path returns false. The current comment talks about a "check above", which is unclear, and says anything that cannot be found as a directory is (re)written. That reads as if an ordinary file at that path is overwritten every time. I believe DirectoryExists also returns true for an existing plain file, and for a directory of that name holding exactly one file. I still need to confirm this in the helper. If it holds, the real rule is "write only if missing", and the comment should say that.

I am changing only the wording. The condition and the writing code stay as they are. Renaming the helper to something like FileExists would read better, but that affects other callers and the name would hide the directory case. The other debug files in this block that use the same guard probably rely on the same helper, so the new comment describes them as well. A test should check two things with the debug folder set: a file that already exists keeps its contents after a run, and a missing file is created.